The account tests check name, miles and tier after login, but they never check when the member joined or whether their upcoming trips appear. After sign-up, nothing checks the stored member-since date either. Regressions in these account details would go unnoticed, so the tests should cover them.

The login test waits for the upper-case name, then checks EarnedMiles and Tier. It says nothing about MemberSince or the upcoming travels list. The sign-up test checks the stored member record and MemberDataHelper.MemberID but not the "MemberSinceDate" preference. I'll check MemberSince against 14 March 2016, formatted "dd MMM yyyy" via DateTime.ToString so it follows the test culture rather than a hard-coded string. That date presumably comes from the seeded member data, which I still need to confirm. For the member's KHAN24 booking, which lies inside the check-in window, I'll wait until UpcomingTravelsVisibleList holds an entry with that PNR and CheckInAvailable set.

I use AppFixture.Wait for the trip rather than a plain assert because the list probably fills in asynchronously after the account loads. For sign-up, Preferences should hold today's date in ToShortDateString form. This could flake if the test runs across midnight, but that risk is small and I'll accept it.